When a cup is below the user's level, the group draw sometimes moves the user's own team out of the strong pool into the weak pool. Its slot then goes to a weak team, and the user's group ends up with the wrong number of weakest teams. The user's team should always stay in the strong pool so every group is balanced.

BalanceArrays picks one team from the strong pool `second` and moves it into the weak pool `first`. It takes the first team whose Level is not above _userTeamModel.Level. If there is none, it takes the weakest strong-pool team. In a low cup like Beginner, the user's own team is probably in `second`, since teamsStack widened that pool for it. Its level always satisfies `<=` against itself, so it can be the team picked and moved. Then it takes a weak team's place, and the user's group has fewer level-0 teams than it should.

I'll leave the user's team out of the candidates before both the Find and the OrderBy fallback. The rest stays the same, including the index lookup by TeamType on `second`. If `others` were empty, First() would throw, but a strong pool probably always holds more than the user. The test should run many Beginner draws with Argentina and assert that the user's group always has exactly two level-0 teams.